In the user manager, "修改资料" (change details) opens whichever user sits at the selected row's position in the underlying table, not the user actually highlighted. Once the grid is sorted by a column header, it edits the wrong person. "删除" (delete) does nothing at all. Both should act on the highlighted user whatever the sort order, so admins don't change or remove the wrong account.

Right now the change-details handler reads dt.Rows[dgUserMg.CurrentRowIndex]. The existing comment already admits the flaw: CurrentRowIndex indexes the grid's current view, which lines up with dt.Rows only while the table is unsorted. The delete menu item has no Click handler wired, so it is inert. My fix is to resolve the row through dt.DefaultView[CurrentRowIndex].Row, which follows the grid's sort. I'll use the same lookup in a new miDelete_Click. That handler deletes by userid with a parameterised statement, closes the connection, then re-runs the search so the grid refreshes. The existing guard for a null or empty table carries over. I'll drop the stale comment.

The test inserts three users and sorts the view by UserName descending. It selects row 0 and checks that the dialog opens user 1003, which would be 1001 by raw table order. It then selects row 1, the middle user 1002 either way, and deletes it. It asserts that both the database and the refreshed grid source hold exactly 1001 and 1003.